The SuperFruitBandit scene the host builds does not behave like the real game in a few places. The moving spin button and the gamble options wake up before their references are filled in, and the moving button starts before the main game it keys off is awake. A win line's line object is an empty, hidden child, so a shown win line is invisible in the text view and can't be checked. The scene should wire these the way the inspector would: references set before the scripts wake, and win lines visible when a win shows them. Scene tests depend on this.

Right now the builder adds PSFB_MovingSpinButton to an active child of Buttons and only afterwards sets its _spinButton field. The gamble options go through Button<PSFB_GambleManager>, which probably adds the component to an active object too. The builder then sets _gambleButton inside the configure callback and only then deactivates the object. In both cases the component probably wakes with its references still empty. Each win line's _winLine is a bare child made inactive, with nothing on it to show.

The fix is to build these objects inactive, the way a prefab's fields are already filled before Awake. For the moving spin button, I create the child with Child(buttons, "MovingSpinButton", false), add the component, set _spinButton, and keep a handle on it. I activate it only at the end of the build, after the loop that activates the roots. It runs on the main game's clock, so it should wake after the main game has. For the gamble manager, I drop Button<> and Labelled and add the component to an inactive GambleOptions child. Then I set _gambleButton and the on/off buttons, and the existing final SetActive(true) wakes it with everything in place. The options panel is a container, so it doesn't need its own phase label. I could instead keep Button<> and reorder the field writes, but the callback still runs after AddComponent on a live object, so that wouldn't help.

For the win lines, I make _winLine a Text child reading "line i". Then showing a line makes something visible and active, and "WinLine1/Line1" can be asserted directly. A marker and a line now both carry TextMesh, which is fine because they have distinct names.

Tests should pin down a few things. After a forced all-10s spin, WinLine1/Line1 is active. The moving spin button works once the game starts. The gamble screen opens and its on/off buttons reach the manager. Other call sites that assumed GambleOptions has a label, or that the MovingSpinButton child exists active from the start, still need a look.